Deleting an appointment status sometimes crashes the app. If the delete call fails, the UI step that runs afterwards reads the result's message while the result is null. When it does not crash, it gives a vague or stale outcome. A failed delete should instead show an alert saying what went wrong, and the app should keep running.

Right now the worker thread calls `DeleteById` inside a bare `catch`. On failure it hides the loading overlay and drops the exception. The UI block after it still runs and judges the outcome from `AppointmentStatusViewModel.IntResult`. Its null-tolerant check can let a null `IntResult` reach the else branch, and there `.Message` is read directly and throws. Even when `IntResult` is not null after a failure, it is probably the previous call's value, so the alert shows nothing about this failure. I'll catch the exception and store a fresh `ResultHelper<object>` whose `Message` comes from `ExceptionHandlerClass.CheckExceptionHandle(ex)`. The single existing UI block then reports the failure. I'd rather do this than add a second alert path inside the catch. One other activity follows the same `Vm.IntResult` pattern.

I'll also make the else branch read `IntResult?.Message`, so the null case still left open by that check shows an empty alert instead of crashing. A test should make `DeleteById` throw and check that the alert carries the handler's message and that nothing crashes.